The test helper that looks up named elements in ChargeControl.xaml loads and parses the whole XAML file from disk on every lookup. The tests that check many named elements therefore read the same file over and over. The file should be read once and reused for every lookup, with the same results as today.

Right now `Named` builds the path from `AppDomain.CurrentDomain.BaseDirectory` up four levels into 020_BelmerenMivetiaOrder/src/ChargeControl.xaml and calls `XDocument.Load` on it. It then finds the single descendant whose `Name` attribute, matched by local name, equals the requested name. The document is only read, never changed, so parsing it fresh each time is wasted work. I'll hold it in a `Private Shared ReadOnly` field with the same path and have `Named` query that field. I could keep the local variable and cache it lazily, but a shared readonly initializer is simpler, and the CLR makes its initialization thread-safe.

One edge case changes. A missing or malformed file now fails inside the type's shared initialization, the first time the type is used, rather than inside `Named`. That surfaces as a TypeInitializationException, which is a bit less direct to read. Since every test here needs the file anyway, I accept that. The lookup logic, `Single` included, stays the same, so tests should still find each name exactly once. The callers of `Named` probably need no change.